The role descriptors in schema compare still describe their properties in terms of display state: browsable, read-only, very important, non-nullable, and a hidden category. Those words don't tell the comparison engine what it needs to know. It can't tell which role property identifies a role, which must always be compared, and which are compared by default. The database link and XML view column descriptors are moving to comparison semantics. Roles should do the same, so that role comparisons match roles by name and report differences consistently with the other object types.

Today the role's "Basic" category gets its StateFlags from OracleScPropertyDescriptorCategoryStateFlags.Hidden. The comment says this is so the properties group without a header. The four descriptors carry flags from OracleScPropertyDescriptorStateFlags. Name is BrowsableOnly, ReadOnly and VeryImportant. Admin Option, Default Role and OS Granted are each BrowsableOnly and NonNullable. Each is built with string.Empty as the default, 0 as the next argument, the default string comparer, and priorities 11000, 10900, 10800 and 10700.

Those flags say how a property looks in a grid. They don't say how it takes part in a comparison. The siblings show the target vocabulary. The db link category and the XML view column category both now take OracleScPropertyDescriptorFlags.DefaultComparable. Both Name properties become Comparable | AlwaysComparable | Identifier. The db link Owner and the XML view column's ViewName become ParentIdentifier. If roles are left on the old state flags, they are probably read by the engine with a different meaning. They may even no longer map onto the bits the comparer expects. The values noted alongside the new flag definitions are Comparable 1, AlwaysComparable 2, DefaultComparable 4, Identifier 8, ParentIdentifier 16 and DontPropagate 32, with 4 as the category state for "compared by default".

So I translate by intent rather than bit for bit. Name is the role's key: it must always be compared, the user can't switch it off, and it identifies the object. That makes it Comparable | AlwaysComparable | Identifier, the same as the other Name descriptors. The other three were ordinary, non-key, displayed values, so they become Comparable | DefaultComparable: compared unless the user deselects them. The category takes DefaultComparable like its siblings. A role has no owner, so unlike the db link there is no ParentIdentifier property to add. I keep the 0 argument, the comparers, the getters and setters, and the priorities unchanged, so display order stays the same.

I considered keeping the old enums and mapping them to comparison flags inside the engine. I rejected that because the mapping is ambiguous. VeryImportant or NonNullable don't say "identifier" or "compared by default", and a central table would have to guess for every object type. I also considered leaving the category hidden and only changing the descriptors. But every other migrated category uses the comparison value, and mixing vocabularies in one StateFlags field invites misreadings. Declaring intent on each descriptor, as the siblings do, is clearer.

There are a few edge cases. Admin Option, Default Role and OS Granted default to string.Empty and are compared with the default string comparer. I should check that an empty value on one side and a missing value on the other still behave as before, since NonNullable is no longer stated. Because Name is the Identifier, two roles with different names must appear as separate objects, not as one changed role. The remaining OracleScPropertyDescriptorStateFlags uses in other descriptor files probably need the same translation. The engine code that reads category StateFlags still needs a look, to confirm it interprets 4 as intended for roles.

A test should pin down the flag values on the role descriptors: Name is 11, the other three are 5, and the category is 4. It should also check that the priorities still come out in the order 11000, 10900, 10800, 10700. Behaviourally, two roles with the same name and different Admin Option values should be reported as one object with a difference. Roles with different names should not be matched. Deselecting Name should not be possible, while deselecting OS Granted should suppress that difference.